The demo's startup code stores the Admob singleton in a throwaway local only to call initAdmob once. The lines just before it call Admob.Instance() directly, so the style is inconsistent. Init should read the same way. Behaviour must not change.

In the startup method, the bannerEventHandler and interstitialEventHandler subscriptions each go through Admob.Instance() directly. Then a local named ad is declared and used only to call initAdmob with the banner and interstitial unit IDs. The local is never used again, since the XShowBannerOnStart check calls XShowBanner("Top") and not ad. So the variable adds a line and a name without adding any meaning. I'll make the initAdmob call go through Admob.Instance() directly, like its neighbours.

The other option is to go the opposite way: hoist one local to the top and route the handler subscriptions and init through it. That touches more lines. The direct-call style is already the majority in this block. The order must stay the same: handlers first, then initAdmob. The comment says events raised during setup have to reach them. This relies on Instance() probably returning the same object on each call, and it already has to for the handlers to work. No test is needed beyond checking that banner and interstitial events still fire after init.